SingleTagAttribute always opens and parses the program's configuration file, even when the caller passes a ConfigSectionData to read from. So a caller with its own section data can fail, or pay for the parse, because of a file it never asked about. Passing section data should need no configuration file at all. The method's documentation should also describe its behaviour accurately.

Right now SingleTagAttribute builds an XmlDocument and loads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile before it checks csd. The loaded document is only used on the csd == null branch, where SingleTagSectionHandler.Create reads the tag directly instead of going through ConfigurationManager, which breaks under Mono once System.Web is loaded. When csd is given, the load is dead work. If the file is missing or malformed, it throws before csd.GetSection is ever reached. The smallest fix is to load the file only when csd is null. I'll keep the XmlDocument declaration where it is, so the ternary that picks the section stays unchanged. The null path then behaves exactly as it does today.

I also want the doc comment to be accurate. With csd, a missing section comes back as null, and the Hashtable cast passes null through, so the throw comes later from the indexer. The Mono explanation belongs in an inline comment beside the file read rather than in the summary. A test should call the method with a ConfigSectionData while no readable configuration file exists and get the attribute back. A second test should confirm that the null-csd path still reads the tag from the file.